In the stage, the button for climbing on Cream (button 4) is Chicky's action. Today it is still offered while Cream is the character being played, so she can start the climb without him. The button should appear only while Chicky is the played character, and come back as soon as the player switches to him.

Today HitButton.IsShown combines only the condition, the floor, the forced-hidden state and the range. Button 4 has a rightRange of 60 and is measured on the active character. Nothing ties it to Chicky, so Cream standing in range sees it too. HitButtonManualUpdate already lets a button with manualUpdate measure its range on one allowed target. I will extend that meaning: with manualUpdate on, the button is also offered only while that target carries the "Player" tag. That reuses the existing binding and avoids a new per-button owner field.

In the stage setup, button 4 gets manualUpdate plus a HitButtonManualUpdate whose target is chicky. The docs on both classes need updating. Any other buttons already using manualUpdate gain the same restriction, so I still need to check them; the ants nest test probably exercises one.

The scene test should show that button 4 is visible, then hidden after switching to Cream and walking to -120, then visible again after switching back to Chicky. The existing test should also assert it stays hidden right after the switch to Cream.